Two test classes each carry their own copy of the property that exposes the program's default forms. They also each spell out the same sequence for raising an unhandled error and waiting for the error report: delete the Charts folder, open Options, press its button through the message loop. This duplication should be gone, so the tests stay in step when that path changes.

Right now FormsTests and ServiceTests each declare a private shared Forms property returning My.MyProject.Forms. AnUnhandledErrorShowsTheErrorReport and SendErrorReportSendsTheErrorWhenTheServiceAllows each repeat the same steps to provoke the error. Those steps delete the Charts folder under the base directory, assert that My.MyProject.Application exists, show Form1 and click OptionsToolStripMenuItem, queue Options.Button1's click with BeginInvoke, and wait until ErrorReport is open. One test reaches the menu through the ClickMenu helper and the other does it by hand, but the effect matches. I'll move the Forms property and that sequence into the shared Ui module, where WaitFor and IsOpen already live, as a Friend property and a Friend sub. Both test classes then drop their private Forms and call the helper inside Ui.Run.

I'm keeping the folder deletion inside the helper, even though today it runs before Ui.Run. That is a file-system step and should behave the same from the UI thread. Ui may need Imports for System.IO and Xunit's Assert, which I still need to check. Name lookup for Forms in the test classes also needs a look: module members resolve unqualified, so existing calls like Forms.Form1 should compile unchanged. AnUnhandledErrorShowsTheErrorReport must still find DirectoryNotFoundException in the report, and SendErrorReportSendsTheErrorWhenTheServiceAllows must still send it.